Two problems. A hidden program launched without waiting for it can stall forever once it prints more than the output pipe holds. Sending a mail with an attachment seems to leave the attached file held open. Both should release their resources so callers and launched programs are not blocked.

Processes.LaunchApp, called hidden and with waiting off, probably still redirects the child's standard output. Nothing reads that output unless the caller waits, so a chatty child fills the pipe and blocks on its next write. One option is to stop redirecting when we don't wait. But the code may rely on the redirect for hidden launches, so I'd rather drain the output in the background whenever it is redirected and nobody is going to read it. Separately, the mail send path probably opens the attachment and never disposes the message or attachment after sending. I still need to check exactly where that handle lives.

For tests, I extend the mail test so that after the assertions it writes to the attachment file, which shows nothing still holds it. In the process test, I run /bin/sh with "head -c 1000000 /dev/zero" followed by touch on a marker file in a temp folder, without waiting for it. I then poll for the marker up to 100 times, 50 ms apart, and assert that it exists. If the output is not drained, the shell never reaches the touch.